When a recurring-order line gets a new date or schedule, the materials under it should take on those values. A material whose next date, duration, frequency index or frequency is still empty never receives the line's value and stays blank. It should pick up whatever the line sets.

Today the child update on roMat only runs where duration <> @p1 or freqIndex <> @p2 or frequency <> @p3 or nextDate <> @p4. The extra condition exists so that children that already match are left alone and their triggers do not fire for nothing. In SQL, though, a comparison against null is never true. A material with a null NextDate therefore never qualifies, even when the parent supplies a real date. The comment above the condition says as much. I want to keep the "skip if unchanged" idea, so rather than dropping the condition I'll add, for each column, "child is null and parent is not null". A null parent value alone still counts as no change, and I'll update the comment to say so.

For the test I'll add to the existing RODetail-to-ROMat case. It inserts a material RM3 under R1 with duration, FreqIndex and Frequency set but no NextDate. It then sets NextDate on its RODetail row and asserts that ROMat.NextDate becomes 2024-05-01.